After a new dog is unlocked, the spotlight "RampUp" animation misbehaves. It gets restarted on every frame of the preceding 1.5-second "Test" spotlight tween, so it never plays through cleanly. The ramp-up should run once, after the "Test" tween reaches its end.

Right now the completion handler of the outer tween, the one moving NewDogUnlockedText, starts a "Test" tween on the Spotlight game object from 0 to 21 over 1.5 seconds. Inside the per-frame callback of that "Test" tween, it calls Spotlight.gameObject.Tween("RampUp", ...) with no condition. That means every frame of "Test" kicks off "RampUp" again, and the nested logic that checks the player's SkeletonAnimation also runs repeatedly. The existing comment even says "RampUp" starts every frame, though it pins this on the outer tween's per-frame callback rather than the "Test" tween's.

The smallest fix is an early return in the "Test" callback until g.CurrentValue reaches 21. Then "RampUp" only starts once the value is at its end, which should be the last frame. I could move the start into a completion callback instead, but a guard on the value keeps the current structure. Because the check is "below 21, return", it depends on the tween landing exactly on 21 at the end. That is probably true, but it is worth confirming. A test should check that "RampUp" starts exactly once per unlock and only after "Test" finishes.